When a bomb or crash effect hits a puzzle cell whose result state is Crash, the guard meant to skip cells already crashed or fail-crashed always passes. Those cells get crashed again. Only cells not yet in a crash state should be crashed.

In two places in ManageInputPuzzle, inside the branch where puzzle.resultState is Crash, a guard tests whether puzzle.state is not Crash or not FailCrash. A value can't equal both, so at least one inequality always holds and the condition is always true. The guard is meant to skip cells that are already Crash or FailCrash, but it never does. Those cells then go through the crash handling again: the game input type is temporarily forced to Crash and restored afterwards, and the cell's crash logic runs a second time. That probably means duplicate effects or a second score or state transition.

The fix is to join the two inequalities with "and" in both places, so the block runs only when the state is neither Crash nor FailCrash. Switching the input type and restoring it stays as it is. Both sites share the same mistake, so I fix both. A test should check that a cell already in Crash or FailCrash is left unchanged by a bomb, and that a cell in any other state still crashes.